The animation config exposes its mode flag as the misspelled `Sequencial` property, and the same misspelling shows up in local variables and parameters in the transition code, example and tests. Callers should be able to use the correctly spelled `Sequential` so the public API reads properly and stays searchable.

Right now SAnimConfig exposes `Sequencial`, which reads `_sequencial`. The coroutine copies it into a local `sequencial` and uses it to pick a mode. When it is set, each item's instruction is yielded in turn. Otherwise the instructions are started and collected via CoroutineHelper.StartAndAddRoutine. The example's `Anim<T>` helper and the TransitionTests loop also use `sequencial` as a parameter and tuple name. I am renaming the public property to `Sequential` and fixing those locals.

I am deliberately keeping the private field `_sequencial` unchanged. The tests and example set it by name through reflection. It is probably also the serialized name for existing data, so renaming it could silently drop saved values. Behaviour stays identical. The existing test that checks start spacing of 6 frames together and 9 in sequence should still pass unchanged. Any other callers of `Sequencial` across the project still need a look.